The application monitor does not report anything when a caller asks for task status. Drive status and PLC program status already come back, but the task list stays empty. Callers who request task status should get the application's load reported as the Global task. That entry should show how much of the core is free, both now and in the worst case.

Right now the monitor sends a diagnostic request whenever drive status or PLC program status is requested. The method that builds the attribute list adds DIAGNOSTIC_ATTRIBUTE_APP_CORE_USAGE_PERCENTAGE for those two items. The response then gives AppCoreUsagePercentage and AppCoreUsagePercentageWorstCase. TaskStatus has no case in that switch, so requesting it adds no attribute and the task list never gets filled. The device has no per-task breakdown, so the sensible mapping is one MonitoredTaskObject with ID TaskIds.Global. ResourceFree is 100 minus the usage, and ResourceFreeWorstCase is 100 minus the worst-case usage. Deriving both from the core-usage values we already fetch avoids sending a new request.

Two changes are needed. TaskStatus joins the DriveStatus/PlcProgramStatus case so the attribute is requested, and the comment that says "both" gets updated. The task entry is built next to the drive status handling, where diagResponse is already in scope. I cast the percentages to int, so fractions are truncated. I should check that diagResponse is actually populated on the TaskStatus-only path. A test should request only TaskStatus, confirm the attribute is asked for, and confirm one Global task comes back with the right free values.